The QR-code payment amount in this report is still built by calling `DecimalRound` on `LordaRel`, while the rounding helper now lives under the name `Zaokraglanie`. All report and print code should round through that one place, so every payment code rounds the same way and the old name can go away.

Today this report builds the amount field of its QR payload by rounding `rachunek.LicznikRachunku.SumaBruttoPoRabacie` to two places with `LordaRel.DecimalRound`. It multiplies the result by 100, converts it with `Convert.ToInt32` and formats it with "0". The other QR generators in the print code use the same call and move over to `Zaokraglanie.DecimalRound` together with this one. Some call it through `BaseClasses.PriceComputator` and some call it unqualified. Here it is unqualified, so I probably only swap the class name and trust the existing usings. That still needs a check, because I haven't confirmed that `Zaokraglanie` resolves through the same imports.

I only rename the call and leave the arithmetic alone. `Convert.ToInt32` still throws above Int32.MaxValue hundredths, as the comment says. Some sibling files use `Convert.ToInt64` instead, but widening the type here would be a separate behaviour change. A test should check that 123.456 still gives "12346" and that the rounding rule in `Zaokraglanie.DecimalRound` matches the old one.